Two names in the data source code are misspelled: the local `debugenbale` in the debug-registry check and the public method `BroweseAfterWakeEvent`. Correct both spellings so the code reads and searches cleanly, with no change in behavior.

The debug check reads the `DebugEnable` DWORD from `SOFTWARE\Talnerel\PocketCloud` under the local machine hive, with 0 as the default. It stores the value in a local named `debugenbale` and returns true when the value is nonzero. Renaming that local to `debugEnabled` is purely cosmetic. The registry value name `DebugEnable` is the external contract, so it stays exactly as it is. `BroweseAfterWakeEvent` is public, so renaming it to `BrowseAfterWakeEvent` breaks every caller.

I'm renaming rather than adding a correctly spelled alias, because a second entry point would leave the misspelling in the code. That means updating the call in the presence handler that follows `TalnerelMessage` and sits next to `SearchAfterWakeEvent`. Any other references, including reflection or string-based lookups, still need a search. No new tests are needed. A successful build confirms the call sites, and the existing debug-flag behavior for zero and nonzero values stays the same.